The layer palette's viewport-layer actions do not behave. Freeze, thaw, viewport overrides and the new-viewport default are typed into the command line as `-VPLAYER`, but the host's command is `VPLAYER`. Because of that, the palette does not seem to recognise these commands as its own when they start. Merge has a second problem: it quietly picks which layer to keep, the first selected layer that cannot be removed or else the first one selected. Users want viewport commands that the host runs and the palette tracks. They also want merge to hand the removable selected layers to the host's own merge, which asks them for the target layer.

Right now every viewport-layer string starts with "_-VPLAYER". That covers the freeze and thaw that go through `VplayerFrozen`, the overrides (colour, linetype, lineweight, transparency, plot style, remove, reset), the `Vpvisdflt` step and the freeze that follows a template. The command reactors decide whether a starting command is one the control sent, through `CommandWillStart` and the catcher's `OnCommandWillStart` and `OnCommandEnded`. The comments in `CommandPiper` describe those reactors as following "-LAYER or -VPLAYER". The host has no dashed form of VPLAYER, so the name it reports when the command starts probably never matches what the piper queued. The palette would then not mute the prompts, and it would not clear the skip-update state afterwards.

The fix is to send "_VPLAYER" and keep "_-LAYER" for the layer commands. The strings are built in `CommandStringer`, so I still need to find the VPLAYER prefix there and change it. I also need to check that the catcher compares against the undashed name. After that, the `CommandPiper` comments should say "-LAYER or VPLAYER".

Merge today collects `CommandPiper.ItemNameId` entries and keeps a `targetLayer_`. The first unremovable layer in the selection becomes the target. If there is none, `Send` promotes the first selected layer instead. It then sends `LayerMerge(targetLayer_)` through a `CommandPiper`. The user never chooses the target, and the keep-the-first-one rule is arbitrary. The `CommandPiper` path also only makes sense when the reactors recognise the command. Those reactors follow only -LAYER and VPLAYER, so a LAYMRG routed through the piper would sit in its not-started bookkeeping with nothing to clear it.

So merge should collect plain names, skip the unremovable layers entirely, and let `LayerMerge` take the whole list. It should send the string straight to the active document with `SendStringToExecute`, without the piper. The host's own prompt then asks for the target. I could keep the piper and teach its reactors about LAYMRG. But merge has no regen or skip-update work to do, so sending the string directly is simpler. I'll note the reason next to `Send`.

There are edge cases. If every selected layer is one that must be kept, nothing is sent. A single removable layer is now enough to send, where before it needed a target plus at least one other. The class summary has to describe the new behaviour. `CommandStringer.LayerMerge` needs to accept an `ArrayList` of names, and I still need to check its other callers.

The tests have to pin down a few things. Every expected VPLAYER string changes to "_VPLAYER" in the freeze, template, default-visibility and override cases. The old test that checked `GetRegenLayers` and `CommandWillStart` under REGENMODE is replaced in this file by one focused on recognition. In that test I set NOMUTT to 0, send a `VplayerFrozen` for the current viewport, and build a `CommandEventArgs` from the queued line's first word with the leading "_" trimmed. I then check that `OnCommandWillStart` sets NOMUTT to 1 and that `SkipUpdate` is false after `OnCommandEnded`. A merge test selects "0" and "Doors" with tilemode on and expects only "_-LAYMRG\n_Name\n=Doors\n\n". That shows layer 0 is dropped and no target is filled in.